Two things go wrong when building in the multiplayer camp. If the server refuses or can't be reached when a new building is confirmed, the player still loses the price. The building stays on the map, and a worker stays busy, even though nothing was built. Confirming should instead leave gold, oil, diamonds, the map and the workers exactly as they were before.

Separately, a hangar freshly built in the camp can't show its info: opening it errors instead of showing an empty training queue, which should read as zero of its capacity.

In CampManager the build path charges the player before the server answers. It calls DeductPriceToUpgrade on the user and sets the state start and end time locally so the UI updates at once, then sends BuildObject. OnBuildData overwrites everything with server values on success. The error delegate, though, only spawns a message. Nothing gives the money back, and the building keeps its building state and stays placed. That is also why a worker probably still counts as busy afterwards.

To undo the charge I take a snapshot of gold, oil and diamonds just before DeductPriceToUpgrade and subtract the values just after it. That gives exactly what was taken, and the error path adds it back. I prefer this to recomputing the price in the error handler. Recomputing would duplicate whatever DeductPriceToUpgrade decides for level -1 and could drift from it. The snapshot works whichever resources it touches. The user reference is captured in the closure, so the refund goes to the same object that was charged.

Undoing the placement means deselecting first, so Selecter doesn't keep pointing at a removed object. Then I set the state back to Ghost and call Remove. I return it to Ghost because the building is treated as a worker-holding construction while it is in its building state. Probably Remove or the busy-worker count handles a ghost as "not occupying anyone". I still want to check how Remove treats each state. The test asserts zero busy workers, which should catch it if that assumption is wrong.

The hangar problem is in HangarObject. GetAmountInQueue loops over Queue with no guard. A hangar that was just built has never received a queue, so the info popup, which asks for the amount to fill the Capacity label, hits a null. Returning 0 when Queue is null fixes the popup. While there, I looked at the branch taken when the queue is empty. It sets the state to Mining and returns, but leaves the progress bar visible and the EverySecond timer running. I hide the bar and cancel the timer there. The comment above InvokeRepeating admits that starting again while a timer runs would tick twice a second. Rather than rely on every caller avoiding that, I cancel EverySecond right before InvokeRepeating, so there is only ever one timer.

For tests, PlaceGhost already walks the build menu, drags the ghost to cell 27,6 and confirms. I give it an optional action that runs just before the confirm click. Disposing the server at that moment makes the build request fail deterministically without a fake network layer.

The first test seeds 500 gold, places an OilWell that way and runs a second. It then pins that gold is back at 500, that no OilWell remains, and that no worker is busy. The second test seeds a camp with one worker and enough diamonds. It builds a Hangar from the defence menu, speeds it up through the confirm popup and lets it finish. Then it opens the hangar's info and asserts the Capacity label starts with "0/" and that Host.Errors is empty. The empty-errors check matters as much as the label, because the null queue showed up as an exception, not a wrong number.